When the game is configured to boot straight into a stage (StageStart with a StartStage), the stage prepare dialog opens during the boot, before the town exists. That dialog relies on parts of the town, such as the wardrobe and its character selector, so opening it that early gives a broken or incomplete dialog. The boot-to-stage path should go from the title into the town first. It should wait until the town's arrival (tutorial, cutscene, popups) is done, and only then show the prepare dialog over the town. The existing test should cover this flow on a fresh install.

Right now the boot-to-stage handler in AppStateModule waits only while the state machine is in Loading. Then it builds the play info and opens the prepare dialog. If Loading ends on the title, the dialog appears over the title screen. But StagePrepareDialog needs the town's modules, WardrobeModule in particular, and those are not up at that point. The existing J44 test never looks for the character selector. It starts with a plain JobRun.Start, asserts the dialog, clicks OK, and then forces a return to the title.

My fix: after Loading ends, if the state is Title, reserve a switch to Town and wait for the town's arrival to finish before the dialog opens. With the tutorial on, I wait for TownPopupSequenceModule.Finished. With it off, the town runs no arrival sequence, so that message probably never comes. In that case I wait for TownModule.LoadCompleted, then poll until TownCutscene stops playing, because the load starts a quest cutscene. I considered opening the dialog on the first town frame. That would race the cutscene and popups, so I'm not doing it. If Loading lands somewhere other than Title, the old behaviour stays as it is.

The test should follow the real fresh-install path. I'm adding an optional touchTitle parameter to the Run helper, defaulting to true so other tests don't change. J44 calls Run with touchTitle false, because the boot itself should carry the player into town without a click on the title screen. Inside the check, I poll for up to 30 times 60 frames until the current dialog is a StagePrepareDialog. Then I assert that JobRun.State is Town and that UIRoot/DialogCanvas/CharacterSelector is active. That check pins down that the town's modules actually fed the dialog.

After clicking OK and waiting 600 frames, the test still asserts the Stage state, the stage file name, and the difficulty debug text. I'm switching the stage from Main_002 to Main_003, and I'm renaming the test so it says the dialog opens over the town. The forced ExitCall back to the title is dropped and cleanup is left to Run. Whether Run's teardown handles a session that is still in a stage still needs a look.